The routines that read single fields from a gateway XML response, such as the approval code, account number, account type, approved amount, transaction id, result and description, plus the balance lookup, return values with a stray trailing line break when the library runs on Linux (for example under Xvfb for the test suite). A "SUCCESS" result then fails a plain string comparison, and amounts and codes carry junk into whatever stores or shows them. Each value should come back clean on every platform, exactly as it already does on Windows.

Each of these readers follows the same pattern. It creates an XmlReader over the response, calls ReadToFollowing on the element name, and appends ReadElementContentAsString to a StringBuilder with AppendLine. It takes ToString and then runs Replace with vbCrLf to strip the line ending AppendLine added. The comment on the first one says this also removes any CRLF inside the value itself. After that it recreates the reader, and on any exception it shows a MsgBox such as "Error on getting approval code." The balance lookup in another file does the same with its own builder.

The problem is the mismatch between what AppendLine writes and what Replace looks for. AppendLine writes Environment.NewLine, which is CRLF on Windows but only a line feed on Linux. The vbCrLf pattern never matches there, so the trailing line feed survives into the returned string. The test suite runs these WinForms-backed jobs under Xvfb, so this is where it shows up first. A RESULT comparison against "SUCCESS", or a parsed amount, would carry the extra character.

I could drop AppendLine and use Append, or trim the end. Either would change what happens to newlines inside the value, which the comments explicitly describe as being removed. The narrowest fix is to make Replace search for the same token AppendLine emits, Environment.NewLine. On Windows that is still CRLF, so behaviour there stays the same. On Linux the trailing line feed goes away, and so does any line feed inside the value, which matches the intent the comments state. I also want the comments to say "newline" instead of CRLF, so they stay accurate.

There is one edge case. On Linux a CRLF inside a value would now lose only its line feed and keep the carriage return, where on Windows the whole pair is removed. XmlReader probably normalises line endings in text content anyway, so this is unlikely to matter, but I won't claim more than that. The catch paths are unaffected: they still show the message box and hand back their usual fallback. All eight readers in this file need the same edit, along with the GetBalance replacement in the other file, so no copy keeps the old pattern. A search of the project for other Replace calls against vbCrLf after AppendLine is still worth doing.

For tests, each reader should get a small well-formed response and return the bare element text, with no trailing line feed or CRLF, and "SUCCESS" should compare equal for the result field. A malformed response should hit the catch path. Since that raises a modal box, the test needs something to close it, like the existing CloseMessageBoxes helper. Because the library relies on shared globals, these tests have to run with parallelisation disabled, as the rest of the suite does.